Starting a run is currently limited by an energy meter. A player has at most five points, spends one per run, and gets one point back every ten minutes, so after five quick runs they are blocked and must wait. We want to drop this energy gate so players can start runs as often as they like, with no countdown and no refill wait. The tests that pin down the old energy rules should go with it.

The Energy component stores its points in PlayerPrefs under "E" and the time of last spend under "Time". It gives back one point per ten minutes of clock time, capped at five, and when full it returns everything at once and clears the countdown, so getCurrentTimeLeft gives an empty string. When it is not full, it formats the time left as minutes and seconds, as in "9:59" right after the first spend. useEnergy takes one point and returns false at zero, and hasEnergy reports whether any points are left. Two tests in RunRuleTests encode exactly these rules: the regeneration theory and the spend-to-zero fact. Since the goal is to remove the gate, not tune it, I drop these tests rather than rewriting them around a larger cap or a faster refill. Keeping a meter that never runs out would leave dead timer code and a countdown label with nothing to say.

Beyond this file, the Energy component probably goes away. Every caller of useEnergy, hasEnergy and getCurrentTimeLeft needs a look, most likely the run-start flow and whatever UI shows the countdown, so that nothing still blocks on it or references it. Devices that already have "E" and "Time" in PlayerPrefs will keep those values. They become unused, which seems harmless, but I should check that no other code reads them. The remaining tests, such as the binary track and coin tests, should be unaffected. Any new check should confirm that starting a run repeatedly never depends on a stored energy value.